The native interop types in Module1 carry opaque short names: the progress record lives in namespace b, and the 24-byte string is std.ln, alongside similar names like std.ny and std.pa. That makes field declarations and the msvcp140 AppendToStream import hard to read and review. The types should get names that say what they are, such as the CRT progress record and the std string. Layout and behaviour must stay exactly as they are.

Module1 holds four fixed-address progress records, progress1 through progress4, declared as b.Progress. It also imports AppendToStream from msvcp140.dll, which takes and returns std.ln*, the 24-byte string struct. The helpers that handle that string (bnl, bug, bmn, bnp, eal) treat it as text kept inline while the capacity at offset 20 is below 16, and as a pointer after that, with the length at offset 16. None of that depends on the type names. The names are simply unreadable. I'm moving the progress type into a CrtImplementationDetails namespace and renaming std.ln to std.String, plus its siblings: ny becomes StringValue, pa StringVectorBase, pp StringVectorPair, oy StringAllocatorWrapper, and the vector and iterator structs. In this file that means the four progress fields and the AppendToStream signature.

I'm doing a rename and not wrapping the old types in aliases. Aliases would leave two spellings in play and hide the intent. The struct sizes, StructLayout and NativeCppClass attributes stay as they are, so marshalling and the offsets used by the helpers don't move. Every reference to the old names in the other partial files has to be updated at the same time or the build breaks. The renamed String also needs a check for clashes with System.String in files that import System. A good test is that the assembly compiles and the struct sizes still come out at 24, 12 and 4 bytes.